Three query methods in the fund-management service code (capital account lookup, structured fund info, cover/replenishment flow) each copy the service output into a throwaway local called tempResult before mapping it to entity lists. The extra variable adds noise without meaning. The wanted outcome is that the mapping reads directly from the service output, with identical results and error behaviour, so the methods are easier to read and maintain.

In each of the three methods the code checks the service reply, throwing an OException when the query fails, then assigns either output or output.Rows to tempResult and immediately calls Select on it to build CapitalAccountEntity, StructFundInfoEntity or CoverCurrentInfoEntity objects. The local is never reused or modified, so it only stands between the reader and the real source. I will inline it: call Select on output in the capital-account method and on output.Rows in the other two. This is a pure readability cleanup; evaluation order and timing are unchanged, since the local was assigned right before use and after the error checks.

The existing comments still hold: the capital-account one says an empty output yields an empty list, and the fund-info one says only Rows is mapped after ErrorNo is checked. I keep both in place. Nothing else in the file or project depends on the local, so no other edits are needed. Tests covering these queries should confirm unchanged behaviour: empty output gives an empty list, a failed reply still throws the same exception, and field mapping stays the same.